The theme-selection switches in the framework (the title music, the theme lookup and the menus lookup) branch on bare integer literals 0, 1 and 2. Readers have to guess which number is the default, circus or 100 Club theme, and the three switches can drift out of step with the rest of the game. The switches should use the game's named theme identifiers, with no change in behaviour.

Right now three switches on themeId use the literals 0, 1 and 2. The music switch plays PP-Title.mp3 for 0, disposes the temporary Bgm and returns for 1, and plays PP-Title2.mp3 for 2. The theme lookup maps 0 to THEME_DEFAULT and 1 to THEME_CIRCUS, and everything else falls to THEME_DEFAULT. The menus lookup maps 0, 1 and 2 to MENUS_DEFAULT, MENUS_CIRCUS and MENUS_100CLUB. The meaning of each number is implied only by which resource it picks. I want to replace those literals with Game.Common.THEMEID_DEFAULT, THEMEID_CIRCUS and THEMEID_100CLUB. The code already addresses the rest of the game through the Game namespace, so pointing at that shared definition keeps one source of truth. Local constants in this class would just copy the numbers again.

The constants have to be compile-time consts, not static readonly, or C# will not accept them as case labels. Their values also have to stay 0, 1 and 2 so nothing shifts. I still need to check both points in Game.Common. The theme lookup has no 100 Club case and I leave that as it is. The default branches stay the same. A test should pin each id, including an unknown id, to the resource it returns today.